When the UI root is scaled to fit the screen, the rows in the Activity login rewards list come out the wrong size. They should keep their intended size whatever scale the root has, so the list looks the same on every screen.

In LoginRewardPopup, each reward row is instantiated without a parent. Its localPosition is set to zero and its localScale to Vector3.one, and only after that is it parented under mListContent. With no parent, local and world values are the same thing. When the row is then reparented, Unity keeps its world transform, so it works out a local scale that cancels the scale of its ancestors. Under a root scaled to 0.5, that leaves the row at a local scale of 2 instead of 1. Position has the same problem, although the grid reposition probably hides that part. The fix is to parent the row first and then set its position and scale. I could instead call SetParent with worldPositionStays false, but moving the assignment keeps the existing style. The comment that says the row is built unparented also needs updating.

For the test, I scale the Index root to 0.5, open Activity, go to the second tab, and wait for a LoginRewardItemRender clone. Then I assert that its localScale is exactly Vector3.one.